The tracker's JSON serializer produces invalid JSON in two situations. First, string values are wrapped in quotes as-is, so any quote, backslash, newline or other control character inside the text breaks the output. Second, numbers are written with the current culture, so a machine using a decimal comma emits "3,5", and float or double NaN and Infinity come out as bare words. Every event payload needs to be valid, parseable JSON regardless of its content and of the player's locale settings.

Right now SerializeString writes an opening quote, appends the raw string and writes a closing quote. Any embedded quote terminates the string early, and backslashes or raw control characters make the document unparseable. SerializeOther checks whether the value is one of the numeric types and then appends value.ToString(), which uses the current culture. Under a locale with a decimal comma, a float prints with a comma that a JSON parser reads as a separator. NaN and infinities print as words that are not JSON literals.

For strings I'll walk the characters. Quote and backslash get escaped, and \b, \f, \n, \r and \t use their short forms. Any other character below space becomes \u followed by four lowercase hex digits, formatted with the invariant culture. Everything else passes through, including non-ASCII text, because JSON allows it unescaped. For numbers, every numeric type already implements IFormattable, so I cast and call ToString(null, InvariantCulture) instead of special-casing types. JSON has no NaN or Infinity, so I could drop those values, write null, or quote them. Quoting the invariant text keeps the information and stays valid, so for float or double values that are NaN or infinite I send that text through SerializeString. The doc comments on both methods currently describe the old behaviour and need rewording.

Tests should cover several cases. A string holding a quote, a backslash, a tab, a newline and a character like \u0001 should round-trip through a JSON parser. A float such as 3.5 should serialize as 3.5 while the thread culture is set to one with a decimal comma. Float and double NaN, positive infinity and negative infinity should each come out as quoted strings. Integers and decimals should stay unquoted.